The full-colour picker for DALI gear fails when a user works with it before any luminaire is bound. Clicking the colour wheel, moving the colour-temperature or primary sliders, entering a warmest limit with Return, or choosing a control type should do nothing harmful. Today these inputs fail, so the picker cannot be placed and handled before a device is selected.

In the picker, the input handlers all go straight to the bound gear list, actDevice. These are colorBoard_MouseDown, the rgbCTBar scroll handler, pbar0_Scroll, the tag-driven text handler reached through the warm/cool limit boxes, and rgbCtrl_SelectedIndexChanged. rgbCtrl_SelectedIndexChanged iterates actDevice with foreach, and the others compute values and send them to the gear. On a freshly constructed picker with nothing bound, actDevice is probably null, so every one of these paths throws. The existing stopHandleEvents flag only suppresses events during programmatic updates, so it does not cover this case. I add an early return on a null actDevice to each handler, next to its existing early checks. I guard at the entry point rather than deep inside helpers like updateRGBBoardAndSend, so rgbKeydown and ActiveControl are not disturbed either.

The test builds a bare DALIFullColorPicker on the test window. It then drives each input through the protected OnMouseDown and OnScroll methods via reflection, types 360 into warmCT and presses Return, and sets rgbCtrl.SelectedIndex. It passes if none of these throws.